The grid settings object has two line-wrapping options whose names, Quebrar_Briridor_Header and Quebrar_Briridor_Row, are unclear and don't say what they control. They should be renamed to plainly express header and row line wrapping, consistently everywhere the grids are configured.

The GridView_Atributos settings passed to CALTARIX_Ajustar_UI carry a DefaultBoolean for header wrapping and a bool for row wrapping. Their "Briridor" names are unclear, while the neighbouring options such as Exibir_Auto_Filtro and Exibir_Linhas_Horizontais read plainly. "Quebrar_Linha" says what the options do: wrap the text of the header and of the rows. In this screen gridView_Sintetico enables row wrapping and leaves header wrapping off. That must not change, so only the names change and the values stay as they are.

I could keep the old properties as obsolete aliases. Every caller is in this solution, though, and aliases would leave two names for one setting. So I rename the properties in GridView_Atributos and update each object initializer that sets them. That covers this screen and many others, and a build will catch any I miss. Reflection or string-based lookups of the old names still need a search. There's no new behaviour, so the check is that the code compiles and that wrapping behaves as before on a grid that enables it.